The option-stripping code in the conversion policy, and in the other places that rebuild CUPS job options (the two job redirectors and the conversion helper), uses five generated regexes called only ArgsRegex1 through ArgsRegex5. A reader cannot tell what each one removes without jumping to its attribute. The regexes should have names that say which job attribute they strip, so the code reads clearly. Behavior must stay exactly the same.

Right now the conversion code takes ConvertedJobOptions, or AdditionalOptions when the former is blank, and runs it through ArgsRegex1 to ArgsRegex5 in turn. Each pattern matches one attribute and everything after the equals sign up to whitespace, and the match is replaced with an empty string. The attributes are job-uuid, date-time-at-creation, date-time-at-processing, time-at-creation and time-at-processing. The numbered names give no hint of this, which is the only problem. I'll rename each method after the attribute it matches: JobUuidRegex, DateTimeAtCreationRegex, DateTimeAtProcessingRegex, TimeAtCreationRegex and TimeAtProcessingRegex. I'm keeping separate methods in the same order rather than merging them into one alternation pattern. That way this stays a pure rename, and the order of replacements cannot shift. The order matters a little: time-at-creation also matches inside date-time-at-creation, so running the date patterns first keeps today's output.

The methods are private static partial members on each class, so the rename only touches the declarations and call sites inside each file. Here that is this file plus the same blocks in both CupsJobRedirector classes and ConversionHelper. I'll update those together so the names stay consistent across the codebase. The pattern strings stay unchanged. Existing tests on the stripped option strings should still pass. A test that feeds all five attributes and checks the cleaned string would pin down that behavior is preserved.